Several test classes repeat the same phone start-up steps: start a PhoneHost on a folder, optionally save a CareLink cartridge for a signed-in patient, then start loading and settle. Each builds its own cartridge inline. The symptom journal tests carry a private copy of this. The goal is one shared way to start a phone and build a patient cartridge, so the copies cannot drift apart.

In the symptom journal tests, StartPhone currently starts a PhoneHost on the folder. When signIn is true, it saves a CareLinkCartridge inline: DeviceType.Orion, a new DeviceCommunicationId, and TestApp.Patient("P-1001", _app.Server.Url). It then calls StartLoading and Settle. The same sequence appears in StartedApp and MenuApp without a cartridge, and in the symptom marking tests with their own cartridge literal. I am moving this into TestApp: a StartPhone that takes an optional cartridge and saves it before loading, and a Cartridge factory. The local StartPhone then becomes a one-liner that passes a cartridge when signIn is true and null otherwise.

Passing a nullable cartridge, rather than a bool, lets the symptom marking tests set DeviceSerialNumber on the cartridge before handing it over. Ordering matters: the cartridge must still be saved after PhoneHost.Start and before StartLoading, or the launch won't see a signed-in user. I need to keep that ordering in the shared helper. With no cartridge building left in this file, the Domain.UserManagement using is no longer needed and should go. Tests should still see the signed-in patient P-1001 when signIn is true and a logged-out start when it is false.